In the movement-events admin screen, the handler that finds recorded video for a selected event keeps the reader's camera identifier in a local variable named as if it held a card number. The name misleads anyone maintaining the folder-matching logic. The variable should be named for what it actually holds, with no change in behaviour.

When a row is focused and its olvasoid is not null, the code runs "SELECT idkamera FROM Olvasok WHERE ID=..." and stores the result in a string called JaradekKartyaszam. That value is the camera id of the reader, not a card number. It is then checked against string.Empty, together with Directory.Exists on the recordings path from MozgasFelvetelekUtvonal. Later it is used to pick the subdirectory whose path ends with "HWSID_" plus the id. The name reads like a copy-paste leftover. Someone reading the directory-matching code could easily believe recordings are filed by card number.

I only rename the local to idKamera and update its three uses: the assignment, the emptiness check and the EndsWith comparison. The query, the 10-second maxIndexDiff window and the folder walk stay as they are. Because the variable is local to this handler, nothing outside it needs to change. A rename is enough here; restructuring the lookup or the folder walk would go beyond the goal. A test, if one exists for this lookup, should show that the same HWSID_ folder is found for a given reader before and after the rename.